Tracing now always turns the fisheye trace rectilinear, but the obstruction XML test still forces the shared UseRectilinear setting on and restores it afterwards. That ceremony no longer does anything and misleads readers about how obstruction angles are produced. The test should just build and save the report.

Today ObstructionXmlHoldsTheTracedWall reads the UserConfiguration singleton and remembers UseRectilinear. It sets the flag to true, saves the SolarObstructionReport built from BuildReport(new DesignTask()) inside a try, and restores the flag in finally. Its comment says the angles come from the rectilinear trace "as when the user chose so". The shared TraceSurvey helper is being reworded to say points are turned rectilinear unconditionally, and the move-survey test is dropping the same toggle. So the flag probably no longer gates anything in this path, and keeping it here would wrongly suggest it does.

I'll delete the config juggling and the comment and call Save directly. Whether UseRectilinear is still read anywhere in production still needs a look before anyone removes the setting itself. The test's real assertions stay the same: the saved SolarObstruction elevations match the traced wall. Because the test no longer mutates the shared singleton, it also stops depending on restore order when tests run side by side.